Several spots in the SDB service code wrap values in casts that do nothing: a byte cast applied to an element before subtracting, a UInt16 cast on the result of BitConverter.ToUInt16, numeric casts on values passed to EgTagWrite or assigned to the last-error field, casts inside BitConverter.GetBytes, a length cast in WriteAsync, and an EgHgObject cast on the mailbox reference list entry. They make the code harder to read and trigger redundant-cast warnings. Clear them out so the code says only what it means. Behaviour, byte layouts on disk and tag values must stay exactly the same.

The casts I want to drop are conversions of a value to the type it probably already has. BitConverter.ToUInt16 already returns a UInt16, so the UInt16 wrapper around it when reading woSize does nothing at all. The others depend on declarations I have to confirm first. m_clTagVal.m_doTotalRecTime needs to be a double, m_inMeasureCount an Int32, and inRet an int where it goes into m_inLastErr. The element type of paramArray also matters, and so do the types of m_stFileHeader.HeadSize and AddPointer, the return type of Name.GetLength(), and the element type of clctRefList.

The format-layout case is the one to read most closely. The present expression casts the element to byte, subtracts 2, and casts the result to byte for Init. If paramArray is a byte array, the inner cast does nothing: byte minus int is computed as int either way, and the outer cast still narrows the result back. The comment says a count below 2 is rejected earlier, so no wraparound comes into play. I keep the outer cast, because Init takes the narrowed value.

The GetBytes calls need care, because here a wrong assumption would change the file format. BitConverter.GetBytes picks its overload from the argument type. If HeadSize is not really a UInt16, or AddPointer not a UInt32, then removing the cast changes how many bytes are produced. The length passed to WriteAsync is Marshal.SizeOf of the same field, so it would follow the field's real type and not the cast's. I would expect the declarations to match the casts, which makes the two consistent, but I have to check the header struct before I remove them. The tag-type write casts to Int16 on purpose, so I leave it alone. In the same way, the third argument of WriteAsync only compiles without its int cast if GetLength returns int or a type that converts implicitly to int.

For the mailbox receive, the EgHgObject cast is only redundant if clctRefList is a typed collection whose elements expose Name. If it is a non-generic list of object, the cast is required and removing it breaks the build. I have to look at how EGFW declares it. I would not change the collection's type just to allow the cleanup, because other callers likely depend on it.

I am not changing logic anywhere. The conditions stay as they are: the error checks after EgInit, fnReadIndVal, fnCreateTagVal and fnReadTagVal, and the woSize == 0 test. So do the tag writes for TotalRecTime and MeasureCount, and the calls to AddHeaderPointer. The comments around these spots still describe the behaviour correctly, so they need no edits. Nothing outside this file should need to change.

The compiler does most of the verifying: every removed cast has to leave the same overload resolution and the same types. A test worth having writes a file header and checks that the bytes at FileHeader.PosHeadSize and PosAddPointer keep their widths and values. Another feeds a format-registration message with a known first length byte and checks that the record format gets that count minus 2. For the timing path, a test should check that the tag values for TotalRecTime and MeasureCount written through EgTagWrite come out the same as before.